The touch-wobble code for the small and big fans is hard to read. Every step of each rotation sequence is wrapped in a cast to the action base type, and most angle arguments carry a float cast even where the value is a plain integer product. The noise hides the one thing a reader cares about, the angles and durations of the damped swing. I want these sequences cleaned up so the numbers stand out, while touch behaviour stays exactly the same: same angles, same durations, same net tilt per touch.

Today each fan's touch handler builds a Sequence from six RotateBy steps. In both branches every step is cast to FiniteTimeAction before it goes into Sequence.Construct, and every angle goes through a float cast before MathHelper.ToRadians. The comments tie the numbers together: the small fan's angles sum to +1 degree over 15.5 s of swings, and the big fan's sum to +0.5 degree, so repeated touches slowly tilt it. None of that depends on the casts. They are just clutter around the only values that matter.

The FiniteTimeAction casts are probably redundant because Construct most likely takes its actions as FiniteTimeAction parameters, and RotateBy, as a finite-time action, converts to that type implicitly. I'll confirm Construct's signature before dropping them; if it were generic, or had an overload that changed how arguments bind, removing the cast could pick a different overload. For the angles, the rule is to drop the float cast only where the product is integral. The small fan's -8, 14, -10, 6, -2 and 1, and the big fan's leading -2, multiply by dir. If dir is an int, as seems likely, the product is an int and converts implicitly to the float that ToRadians expects. The big fan's fractional factors are different. 3.5, -2.5, 1.5, -.5 and .5 are double literals, so their products with dir are doubles, and C# won't narrow a double to float implicitly. Those five keep their float cast. The alternative would be to write them as float literals, but keeping the cast leaves the big fan's numbers in the same form they have today, and the float conversion gives the same result either way.

One edge case: if dir turns out to be a float rather than an int, the integral products are already float and still compile without the cast. If it were a double, dropping the cast would fail to compile, so I'll check its declaration before changing anything. In the int case, converting small products like -8 or 14 to float is exact, so the radians passed to each RotateBy are bit-for-bit what they are now. The durations 0.5f through 4.0f, and how each sequence is handed to ActionManager.Instance.AddAction, stay as they are. Nothing outside these two branches needs to change.

Verification is mainly that it compiles with the same overload resolution. A behavioural test, if one is cheap, should run each sequence to completion and check that the node's rotation changed by one degree for the small fan and half a degree for the big fan, in the touch direction, and that the small fan's sequence takes 15.5 seconds in total.